The FabTabBarItem style has a Background setter that points at the wrong dependency property owner, so the FabTabBarItemBackground theme brush may not reach the item's background. The setter should target the control's Background property, so the floating action tab bar item shows its intended themed background.

The style setter for FabTabBarItemBackground builds a Setter whose Property is FrameworkElement.BackgroundProperty. It then resolves the value through ResourceResolverSingleton and marks it for theme updates through ApplyThemeResourceUpdateValues. In this WinUI-style API, Background is a Control property, so the FrameworkElement reference is the wrong owner. The setter likely either fails to compile or binds to the wrong property, and the tab bar item then falls back to some other background instead of the themed brush.

The fix is to point the setter at Control.BackgroundProperty and leave everything else as it is: the resource key, the static resolution, and the theme-update flags. Because this is generated XAML-apply code, the same mistake may exist in the generator or in other setters, and that still needs a look. A test should check that a FabTabBarItem with the Material style resolves its Background to FabTabBarItemBackground, and that the value updates when the theme changes.